Each part of the scene wiring (stores, saves, editor, fight, online) sets up the shared message line for CWGame.MessageText on its own, guarded by null checks, and the copies differ slightly. I want it set up once, in one place, so every part gets the same message line.

Right now WireStores, WireSaves, WireEditor, the fight wiring and the online wiring each fetch CWGame from GameObj. If g_PopMessage is null, each one makes a "PopMessage" child under UiRoot with CWPopMessage. If m_kPrefabInfo is missing, each one gives it a "MessageLine" asset with a UILabel. The copies build that asset in three ways: EngineHost.CreateAsset plus AddComponent, an Asset helper, or a Template helper. Whichever part runs first wins, so how the line gets built depends on the order of the Wire calls.

I'll build it once in the scene setup, right after GameObj, UiRoot, Client and Main are assigned and before WireStart. Every part can then rely on g_PopMessage already existing, so I'll drop the null-guarded copies from all of them. I'll keep one shared Asset helper next to the other scene helpers. Where the online wiring uses Template for its remaining templates, I'll switch it to Asset, unless Template is still used elsewhere, which needs a check. In this file, WireStores just loses its block.

A test should pin down that after scene setup CWGame.g_PopMessage is a single PopMessage child under the UI root. Its m_kPrefabInfo should be a MessageLine carrying a UILabel, and no part should create a second one.